The temperature decimal-place boxes (show places and set places) accept negative numbers. Only an upper limit of 2 is enforced, so typing something like -1 passes the check and gets written to the device. Values below 0 should be rejected, the same way values above 2 already are, on every form that has these boxes.

Right now each handler for Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace parses the text with Convert.ToDouble and only tests that it is <= 2. Anything that passes goes into the locked block, where the value is probably rounded to an integer and packed into a word for the device. A negative number satisfies the only test, so it reaches that packing step and likely produces a wrong register value instead of the usual rejection.

The fix is to add a lower bound of >= 0 to each existing condition, so the accepted range is 0 to 2. I will keep the current style of calling Convert.ToDouble again inside the condition rather than introducing a local, so the change stays small and matches how these handlers are written. Text that is not a number still throws and lands in the existing catch. Input "-0" parses as zero and is accepted, which is fine. The same Leave and key handlers in the sibling forms need the identical change, and comments that describe the check as only an upper limit should be updated to say 0 to 2. A test should confirm that -1 and 2.1 are rejected, that 0 and 2 are accepted, and that non-numeric text still shows the warning.